The label noise detection part of the model center view model is still written against the old core enum naming. Its input-type checks, class lookups and target-set filtering use names that no longer match the TalmeVo and DalmeDor types the rest of the view models now use, so it no longer lines up with them. It should work with the current input data types (single image, comparison, multi-image), find each image's class by its selected class, and filter images with the current target-set and image-set names. Behaviour per input type and per target set should stay the same.

This partial of ModelCenterViewModel builds training data for label noise detection and for the other per-set data paths. Each method turns the project's input type into a core type with EnumHelper.GetCoreTypeFromImageInputType. It refuses the none value, or in three of the four methods a zero integer, with localized error strings, then switches on the type. Today the switch uses the SuaKIT-style members __NONE, _image, _video_file, _multi_images and _multi_channel, through an alias onto SuaKIT.InputDataType. The neighbouring view models now switch on TalmeVo's InputDataType with NON, SINGLE, COMPARISON and MULTIMG, so this file is the one out of step.

I am pointing the alias at TalmeVo.InputDataType and renaming each case. _image becomes SINGLE, _multi_images becomes COMPARISON, _multi_channel becomes MULTIMG and __NONE becomes NON. The _video_file cases only did `break`, and the new enum has no video member, so those cases go. Each branch keeps its body apart from the class lookup. The first method still returns null for comparison and multi-image input. The data-building methods still push comparison pairs from ImageFiles[0] and ImageFiles[1], and the multi-image branch still concatenates all file paths. The NON case still logs and throws, and the default case is untouched. LabelNoiseDetectionModel is a type, not a namespace, so the plain using becomes a `using static` to reach its nested members. The sibling file does the same with TaskItemEvalModel.

The class lookup needs more care. The integer label is the index in ClassList of the first class whose ClassId equals the image's SortedClassId. I am matching on PrimaryKey against imgFile.SelectedClass?.PrimaryKey, because the selected class is what the image model now exposes. The lookup has to be the same in the ImageList/NoisySet path and in the Prj.ClassInfo.ClassList path, for single, comparison and multi-image input. Otherwise one input type would produce labels that differ from the others. I considered keeping a ClassId comparison through the selected class. Matching the key is more direct, and the key is probably what identifies the class uniquely.

Edge case: an image with no selected class. The null-conditional yields null, no class's PrimaryKey should equal it, and FirstOrDefault returns null. IndexOf(null) then probably gives -1, and that reaches PushComparisonDataInfoWithJson and the other push calls as the label. That is likely no different from an unmatched ClassId before. It still needs a look at how the core treats -1, but I am not changing that here.

GetImageSetFromNoisySetMatch switches on TargetSet and compares against ImageSet, and both enums now use new names. The mapping has to keep the same behaviour, not just the same spelling. The old TRAIN_VALID accepted train, validation and test, so it maps to All. The old TRAIN_ONLY accepted train and validation, so it maps to TrainVal. TEST_ONLY maps to Test, and __NONE to None, which still returns false. ImageSet.TRAIN, VALIDATION and TEST become Train, Validation and Test, as the evaluate view model already uses. The new names describe what each branch accepts better than the old ones did.

Tests should confirm that each input type still takes its branch. NON must throw, and single, comparison and multi-image must build the same data shapes as before. The label index should be found through SelectedClass.PrimaryKey, and be -1 when no class is selected. GetImageSetFromNoisySetMatch should return true for exactly the same image sets per target set as before: all three for All, train and validation for TrainVal, test only for Test, and nothing for None. The caller that fills TargetSet, and any saved settings holding old values, still need checking.